In the cricket darts code, the boolean that records whether any opponent still has a number open is called `nobodyElseHasIt` in one place and `notHit` in another. Both names say the opposite of what the flag means. This makes the scoring logic easy to misread. The names should state the real meaning, with no change in behaviour.

In this file's loop over numbers 20 down to 15, `nobodyElseHasIt` starts false. It becomes true as soon as any player other than this one reports `isOpen(i)`. When it is true, the result is set to that number with multiplier 3. The logic is right, but the name reads as "no opponent has it open", which is the inverse. The throw-handling code in the other file has the same problem with `notHit`, and its own comment already says the flag is true when another player still has the number open. So I will rename both to `anyOpponentOpen`, which reads correctly at each use site.

I am renaming rather than inverting the logic to match the old names. Inverting would touch the conditions and risk changing scoring. A pure rename cannot change behaviour, so existing cricket scoring tests should pass unchanged. Any comment that mentions the old name has to be updated too.